The Ship class has local variables with meaningless generic names. Examples are num and num2 in the fever damage calculation, text in ChangeBladeBody, and gameObject where the fighter and spinner bodies are instantiated. Because of them, anyone reading the damage math or the body-swapping code has to work out again what each value is. I want these locals renamed to describe what they hold. Behaviour must stay exactly the same, including the damage values, the object naming and the early return when the same spinner body is requested again.

In the damage getter, when fever is active, the code adds 2 to TrooperPassive.ins.fighterAtkWhenFeverPersent. It then turns that sum into an integer in hundredths and computes mDmg times that value, divided by 100, in BigInt. The comment above it already explains the hundredths idea, but the locals are called num and num2. Renaming them to feverMultiplier and multiplierPercent makes the comment and the code agree. The body-loading code and ChangeBladeBody both store the instantiated prefab in a local named gameObject. That name is easy to mix up with the inherited gameObject property of a MonoBehaviour, so I am renaming the local to body, which matches the "Body" name it is given. In ChangeBladeBody, text is really the spinner body name compared against mOldBodyName, so bodyName fits.

This is a rename only. I am not restructuring the code. For example, I leave the repeated base.transform.Find("Body") calls alone, even though the new local could replace them. That would be a behaviour-adjacent change and is outside this scope. The (int) truncation of the multiplier, the order of the BigInt multiply and divide, and the early return when bodyName equals mOldBodyName all keep their exact form. The same naming cleanup is going into sibling classes such as SaveManager and PlayerInfo, so this file should follow the same descriptive style.

There is no new logic to test. It is worth a regression check that fever damage is unchanged. The comment's example is that a 0.5 bonus gives 250, so 1000 damage becomes 2500. A second check is that requesting the same blade index twice does not rebuild the spinner body. Each rename must cover every use inside its method, or the code will not compile.